Choosing a row in the sector search on the employee registration screen fills in the wrong record. That list shows the department first, so the department's id is handed back instead of the sector's. Picking a sector should return the sector's own id.

Today `Selecionar` takes `lvResultado.SelectedItems(0).Text`, which is the first column, and passes it through `CallByName` as a `CDbl` to `p2MetodoOrigem` on `p1FormOrigem`. That works for lists that start with their id. The sector list leads with its department, so `LocalizarSetor` probably gets the department id.

I could reorder that search's columns in the caller, but the window's own rule is the real gap. So I'll find the column captioned "Código" or "Id" and read the selected row's subitem at that index. `FirstOrDefault` over the column indexes gives 0 when neither caption exists, so lists without those captions keep using the first column, and subitem 0 is the item text. I still need to check what the sector search actually captions its id column, because a mismatched caption would silently fall back to the first column.

A test should seed a department and a sector under it, then pick the sector in the employee form's search. It should assert that the saved `id_setor` and `descricao_setor` belong to the sector, not the department.